Three faults in the signal/spectrum chart items need fixing. In the list branch of spectrum drawing, a null caption still overwrites the series title, because only an empty caption is skipped. Drawing a signal item that has no series and no matching chart series fails instead of quietly doing nothing. Setting SeriesName on an item with no attached series searches for the old name, so the item does not bind to the series the caller just named. All three should behave as users expect: a null caption leaves the title alone, an unmatched item draws nothing without error, and renaming finds the new series.

In the spectrum list branch, both the amplitude and the phase paths guard the title assignment with Caption != "". A null caption passes that test, so Series.Title is set to null and the existing title is lost. The nearby comment even notes that this differs from the single-input branch. I want null and empty both skipped here, so I will use string.IsNullOrEmpty in both places and reword the comment to match. The single-input branch keeps its null-only check, and the comment should still say so accurately.

In the signal drawing path, when the item has no series of its own, it may take base.Series[Index]. If that still leaves Series null, the code goes on and calls TeeChart.DrawValues with a null series and then sets Title on it. The comment there admits this. The cleanest fix is to return right after the fallback whenever Series is still null. That way an item with no target draws nothing, and the Input and Caption handling below never runs. I would rather bail out early than wrap each use in its own null check, because nothing after that point is useful without a series. I also need to check that a return at that spot only skips this item. It should not cut short work that other callers expect to finish, and that is probably fine if the method handles a single index.

The SeriesName setter writes fSeriesName only at the very end. So when fSeries is null, LocateSeries runs while the field still holds the previous name, and the item searches for the wrong series. Assigning fSeriesName first fixes that. It also leaves the attached-series path unchanged, since that path only copies the value into fSeries.Title. The comment needs updating to say the search now uses the new name.

A test should add a signal item past the chart's existing series and give it an Input and a Caption. Calling DrawValues for that index should not throw, and the item's Series should stay null. Tests for a null caption in the spectrum list branch and for renaming an unattached item would also be worth adding.